The immediate-mode GUI code in the player script is hard to read. Every on-screen rectangle for the pause button, the pause menu, the jump button, the parachute button and the parachute count label wraps each screen dimension in an explicit float cast. That makes long lines that are hard to scan and compare. The same clutter shows up in the collider and level scripts. I want these rectangles written plainly, so the proportions stand out, while every button and label stays exactly where it is now at any resolution.

Right now `OnGUI` builds each `Rect` as something like `(float)Screen.width * 0.84732825f`. `Screen.width` and `Screen.height` are ints, and every factor they are multiplied by is a float literal with the `f` suffix. In C# an int times a float already converts the int to float before multiplying. So the leading `(float)` changes nothing about the result. It only hides the fraction that actually sets the layout, and with four of these per rectangle the lines get very long.

Dropping the casts gives the same arithmetic. The int goes to float implicitly, just as it does with the explicit cast, and screen sizes sit far below the range where int-to-float conversion would lose precision. The buttons and labels should land on exactly the same pixel values: the pause button, the continue and exit buttons of the pause menu, the jump button under `jump`, the `contador` countdown button, and the parachute button and its `cantParachutes` label. The conditions around them stay as they are: the `NivelActual < 61 || NivelActual > 80` guard, the `pausa` toggle and the `Time.timeScale` writes. This is purely about how the numbers are written.

I could also rewrite the rectangles in terms of shared constants or a helper that takes fractions. That is a bigger change than I want here, and it would touch layout logic that `PlayCollider` mirrors for levels 61 to 80. Keeping the factors inline keeps the two pause menus easy to compare by eye. For the same reason I leave `Screen.height * 0f` as it is rather than folding it to zero. It reads as "top of the screen" next to its siblings. I also leave the `RuntimeServices.op_Addition` string building alone. Its form is unclear, but it is not what this cleanup is about.

The one place I have to be careful is where the cast is not redundant. In `PlayCollider` the score labels use `(float)(Screen.height * (altura / 6.3))`. `6.3` is a double, so that expression is a double and `Rect` needs the explicit narrowing. That cast stays, and only the casts on the float-literal products around it go. The same kind of tidying fits nearby code. In `niveles`, the `L` suffixes on literals passed to `Vector2` and compared with `Time.timeScale` do nothing useful, and plain integer literals convert the same way. In `Lluvia`, the `(int)` on `saleDeY2` when building the drop position can go, because the division has already happened on integers. I'll adjust the comment there so it no longer talks about a cast. I still need to check the declared type of `saleDeY2` to be sure nothing fractional can reach it.

The edge cases are few, since the values do not change. Very large or odd resolutions behave as before, because the int is converted to float before the multiply either way. The rotated GUI for levels 61 to 80 still draws its pause menu from `PlayCollider`, and its rectangles need the same treatment so the two menus stay identical.

For testing, the useful check is that each rectangle's x, y, width and height come out the same as before at a few resolutions, including a tall portrait one and a wide one. After that, a quick play-through should confirm the pause menu on a normal level and on a level between 61 and 80, the jump button, and the parachute button with its countdown and remaining-count label. Raindrop x positions should still be whole numbers from -5 to 4, and obstacles should still spawn at y of -4.